The tutorial test that checks the comic, then the first enemies, then the power-up popup does not reflect how the tutorial plays now. Enemies should only appear after the comic ends. The first kill should come from the Region of Fire power-up the tutorial hands out, not from clicking at heads. The test should check that exactly one kill is recorded before it waits for the popup.

Right now the test opens the tutorial with the ("ShootingType", 1) setting. It then loops up to 100 times, sending "click AI_HeadCollider" and ten frames each pass, until stats.TotalKills is nonzero. The host setup now leaves the tutorial spawner inactive until the comic ends, and it spaces out spawns with m_SpawnDelayForEachAI. So head-clicking from frame 50 is racing against an enemy that may not exist yet. The test should first wait for something tagged "AIUnit" to exist, polling up to 30 times with 30 frames each. It should then give the unit time to settle, fire the power-up by clicking reginoffireButtonHUD, and let 240 frames pass.

The setting becomes ("reginofFireCount", 1), so one charge of the power-up is available. The name looks like a misspelling, but it has to match the key the game reads. Asserting exactly one kill checks that the single charge takes down the first archer and nothing else. Aim now lives as a public helper on the session class. This test doesn't need it, because the power-up doesn't depend on the crosshair. The rest of the popup checks stay as they are.